Flashing can silently go wrong in two places. If the firmware file fails to parse partway, the lines read so far are still written to the device. And a write ack whose checksum does not match the sent packet is still taken as success. A bad file should write nothing, and a mismatched ack should not count as feedback.

Today ParseFile catches any exception, shows a MessageBox and returns whatever it has collected, so the worker sends a partial image. A file with two records at the same address, such as 0x2000 twice, probably fails on the duplicate key after the first record is stored. Clearing the result in the catch makes any failure yield an empty dictionary, and the worker then sends nothing. On the receive side, usb_OnDataRecieved needs to set Singleton.FeedbackReceived only when CheckSumCheck passes, and probably tell the user otherwise. The worker loop keeps resending until the flag is set, a cancel is pending or the line times out.

The tests need a helper, because a MessageBox blocks the UI thread. CallPastMessageBox invokes the method, waits for a second open form, closes it, and throws if no box appears, so each test also pins that the user is warned. One test pins an empty result for the duplicate-record file. Another sends an ack with the checksum bytes swapped and asserts the flag stays false. While here, the worker takes the file path as its argument instead of reading the text box, and the retry loop stops advancing the progress counter.